In the transfer tests, waiting for the background transfer to finish is done with an awkward retry loop plus a second assertion. Loading an extra test data script from tests/data also spells out the full path by hand. I want both expressed more directly, so the tests read clearly and repeat less.

Right now the test that launches the transfer calls Outils.Attendre(fini) up to 9 times in an empty for loop, because Attendre always stops after 10 seconds. It then asserts fini() again, separately. That adds up to roughly 90 seconds of tolerance, which Mono needs because it reloads the window and resets transfert_en_cours. It works, but it is obscure. I'll give Attendre an optional duration in seconds that defaults to 10, so other callers behave as before. Here I'll assert on Attendre(fini, 90) in one step, keeping about the same overall budget.

The rules test builds Path.Combine(ServeurSql.Racine, "tests", "data", ...) itself, which is the same code ServeurSql uses for its initial scripts. I'll move that into a public ServeurSql.PasserScript(catalogue, script) and call it from both places. The test should still fail if the transfer does not finish within the 90 seconds.